Several WebDAV calls against Exchange misbehave. PROPPATCH and SEARCH requests set their "text/xml" content type only after the request body has been written, so that header does not reliably reach the server and the calls can fail or be misread. Reading properties with an XPath that uses namespace prefixes fails because the prefixes are not resolved. Building the folder tree view can crash when a folder reports subfolders that have not been loaded. These paths should work: correct content type on every request, prefixed XPath queries answered, and a tree that builds without crashing.

Each PROPPATCH and SEARCH request in this class follows the same sequence: set Method, encode the query to UTF-8, set ContentLength, call GetRequestStream, write the bytes, close the stream, and only then assign ContentType = "text/xml". The comment above the first of these even says the method and length go first because the request locks them once the stream is obtained. ContentType is a header in the same way, so assigning it after the body has been written is either rejected or comes too late to be sent. Exchange then receives a PROPPATCH or SEARCH body with no XML content type, and that is probably why these calls fail.

The fix is to move the ContentType assignment up next to ContentLength, before GetRequestStream, in all four places: the two PROPPATCH paths and the two SEARCH paths. I also reword the comment so it names the content type with method and length and gives the real reason, which is that the headers go out once the stream is obtained. I could factor the request setup into a helper, since the four blocks are nearly identical. That would be a larger refactor than this bug needs. The bug is the ordering, and keeping each block in place keeps the change small and easy to check.

The property reader calls ResponseXmlDoc.SelectNodes(xPathExpression) with no namespace manager. WebDAV responses are namespaced, and callers probably pass expressions with prefixes such as a DAV or contact prefix. Without a resolver, any prefixed expression fails because the prefix is unknown to XPath. The class already has an XmlNsManager, so I pass it as the second argument. I still need to check that XmlNsManager is built from ResponseXmlDoc's name table and has the prefixes callers use registered before this method runs. Otherwise the call fails the same way, only further along.

In the tree conversion, a folder with HasSubs true has its Subs handed to WebFolderTreeToTreeView and the result is added to the node. HasSubs probably comes from the server's flag, while Subs is filled only when the subfolders have actually been fetched. So a folder can claim children while Subs is still null, and the recursive call then fails on the null. I add a null check on Subs next to HasSubs. Such a folder still appears as a node, just without children, which is better than aborting the whole tree. An empty but non-null Subs passes the check, and that should be harmless.

Other files change alongside this one. The contact writer now XML-escapes property values, so a company name with an ampersand or angle brackets no longer breaks the PROPPATCH body. The GAL query now rethrows its error instead of returning null, so SyncGal reports an unreachable directory rather than a NullReferenceException. Those changes pair with this one: an escaped body only helps if the request also carries the right content type.

Tests should cover several things. A GAL sync that writes a company containing "&" and "<...>" must succeed and read back unchanged, which depends on both the escaping and the content type being correct. Reading properties with a prefixed XPath such as "contact:o" must return values rather than throw. A sync against an unreachable directory must raise a real error, not a NullReferenceException. A test for a tree with HasSubs set and Subs null would also be useful to pin down the null guard.